On the pool configure tab, the OM requirement templates come from the table attributes list. Each one is ticked when it is mapped to the vessel that is open. If I open one vessel that has a mapped template and then move to another vessel with no mappings, none of the templates should stay ticked. A leftover tick would make the next vessel look configured when it is not. This behaviour needs a guarantee so that it cannot quietly regress.

The tab loads the full OM requirement list from GetTableAttributesForTableList. It then asks GetVesselMappedOMTemplates for the current vessel identifier and marks the matching entries as selected. The risk is the second NavigateRefresh on the same tab instance. If the template list, or its IsSelected flags, survive from the first vessel and are only added to rather than reset, the second vessel inherits the first vessel's ticks. I still need to look at how PoolConfigureTabViewModel rebuilds OMRequirementTemplateList on refresh before I trust it. Nothing else in the code needs to change for this. The job is to lock the behaviour in with a test that fails if selections ever carry over.

The test uses LocalApi to return two OMRequirement attributes, "Ice class" and "Tanker". V1 has "Ice class" mapped and V2 has an empty array. Anything else returns "null". The test opens V1 with IsSelected set and waits until some template is ticked, which proves the mapping path actually ran. Then it navigates to V2. Checking the list state right away would race the async load, so the test first waits until a request for GetVesselMappedOMTemplates/V2 has been made and the API has settled. Only then does it assert that the list still holds both templates and that none of them is selected. The count check guards against a refresh that clears ticks by dropping entries instead of unticking them.